In online matches, when the guest sends its match, for example with a planned substitution or a time-out request, the host currently replaces its own match with the guest's copy. The host then loses its clock, score and the moves it made since that copy. The host should keep its own match and take in only the guest's decisions for its team. The guest should keep taking the host's match whole.

Today ThreadClientMatch.routineEcouteMatch overwrites Match_UC._match with whatever arrives, on both sides. The class summary and the MajDonneesReseau doc say this too: the host "repart de" the guest's match. On the host that is wrong, because the guest's copy is stale. Time has run since, points have been scored, and the host may have made substitutions. The fix belongs in the listener. When isHost is true, it merges the guest's rank-1 decisions into the host's own match: planned changes, the time-out request, the team tactics and each player's tactics. It finds players by id, since ranks may have moved. The guest still replaces its match whole. The MatchJoue reseau flag also stops the computer from running the guest's team on the host.

In this file only the comments change. The summary, the _match note (replaced only on the guest's side now) and MajDonneesReseau must say the host takes the guest's moves into its own match instead of starting over from it. A test should pin down that the host keeps its elapsed time, score and line-ups after receiving the guest's match. It should also check that the guest's substitution and time-out request still reach the host.